When a row's identification key (for example "X.X.X.") is not in the Identifikace data list, the count and species validation rules report "Neexistující klic identifikace" but still treat the row as passing. Users then see no failure for an invalid identification. An unknown identification should fail these rules with that message, consistently in every form evaluator.

Right now the species rule and the p3_pocetTJ_sekundarni rule look up FP in the Identifikace list. When the key is missing, they call What with code "1" and the "Neexistující klic identifikace" message. A "1" means success, so the message does no good and the invalid row passes. The comment even states that the unknown case "does not fail this check". I'll switch that code to "0" and rewrite the comment. The sibling evaluators have the same pattern and need the same fix, including the dt14 lookup and the missing-error-message lookup. I also want the success paths to go through What with "1" and an empty message rather than returning a bare "1". That keeps every exit going through What, which probably records or clears the rule's message consistently. It is still worth checking how What handles an empty message.

The edge case is a key that is truly absent. Rows whose identification exists but whose column 3 or column 5 says the check doesn't apply should still pass. A test should feed an unknown identification through each evaluator, covering both p3 form types and the dt form. It should assert that the count rule fails with exactly "Neexistující klic identifikace".